When a new account is created through the wizard with an authorised-person identity, the SMS verification step offers no phones to pick from. The account has no saved registration data yet, so nothing loads. The step should list the authorised persons' phones the bureau just returned, so the user can receive a code and finish creating the account.

Right now `LoadPhones` always calls `RegistrationDataReader.LoadXmlDoc(account.Id, AccountBusinessLogic.PhoneXsdNo)`. That reads the account's saved registration data. An account still being created has no saved data, so the document is probably null, the method returns early, and `comboBoxPhone` stays empty. The wizard has already queried the bureau, and that answer sits in the query buffer. I'll add an optional `newAccount` flag. When it is set, the document comes from `LoadXmlDocFromBuffer(PhoneXsdNo)`. Existing callers keep the saved-data path because the flag defaults to false.

I prefer passing the flag over having the control guess, for example by trying the buffer when saved data is missing. A guess could show a stale buffer for an existing account. `FormVerificationCode` already knows `IsOnNewAccount` and can pass it through. The null check still covers an empty buffer. The test should drive the wizard with a real-name authorised-person identity, pick a listed phone, enter the texted code, and check that the account is created.